The wrapper functions in this module call helpers that have opaque three-letter names such as gbq, gbe, fxs, fib and fga. A reader cannot tell that one helper forwards to the window's default handling and another enables a window, or what a message-map getter returns, without tracing each one. The comments repeat those names, so they explain little. Every call site and comment should use names that say what the helper does, matching how the helpers are named in the files that define them. Behaviour must stay exactly the same.

This module is mostly thin wrappers. Dialog handlers like OutputPreviewDlg_OnSize, MainDlg_OnSysCommand and Wnd_OnDropFiles forward to gbq. The enable and disable helpers on CGeneralConfDlg and CImgResizingSettingDlg call gbe on controls at offsets 380 and 496 with 0 or 1. The GetMessageMap accessors return fga, fgp, fkf, fkp or flv. The vector code calls fxs before freeing and fib when end equals capacity end. The names carry no meaning, and the comments quote them ("so fib is called to make room", "every other command goes to gbq"), which makes the explanations circular.

The helper definitions are being renamed in the other files. fov becomes DestroyTheApp. The message-map getters become names like MainDlg_GetThisMessageMap and StarPDFWatermarkApp_GetThisMessageMap, and their cached statics get matching names. The HyperLink handlers already call Wnd_Default in place of gbq. So this file has to follow, or it stops compiling. I'll map each call to its new name: gbq to Wnd_Default, gbe to Wnd_EnableWindow, gcr to Wnd_FromHandle, gfa to Menu_FromHandle, ggq to Wnd_ShowWindow, ggt and ggu to Wnd_GetScrollInfo and Wnd_SetScrollInfo, ggv to Wnd_OnDrawItem, and ggm to Dialog_PreTranslateMessage. Also gbh to GdiObject_Attach, ggz to WinApp_Destroy, and fxs to ContainerBase_OrphanAll. Then fib to ControlVector_Reserve, fjb to ControlPointer_Allocate, det and dfo to StringBuf_Tidy and StringBuf_InitBuffer, and fmq to MainDlg_ProcessWatermark. In PreferenceDlg_OnTabSelChange, fkj becomes PreferenceDlg_SelectGeneralPage. The three dsi, dsj and dsk calls in MainDlg_OnEnableControls become MainDlgUI_EnableFirstControl, MainDlgUI_EnableSecondControl and MainDlgUI_EnableThirdControl.

I could add alias wrappers under the new names and keep the old ones. That would keep two names for every helper and double the surface anyone has to search. The partial class Module1 spans many files, so renaming the definitions and every caller together is the cleaner choice. Partial renames would only leave dangling references that the compiler catches anyway. I'll rewrite the comments in the same pass so they name the real operation. The EnableWindow note on GeneralConfDlg_DisableControl, the SysCommand note, the reserve note in the vector insert and the StringBuf_InitBuffer offset-64 note all need it. RegisterAtExit must take the address of DestroyTheApp, because the function-pointer cast points at the renamed definition.

Every argument, offset and constant stays as it is. That covers the 380 and 496 control offsets, the 0 and 1 enable flags, the scrollbar bar code 2, show command 5, TCM_GETCURSEL 4875 on the tab at 184, the 0xFFF0 mask, and the offset-64 value passed through. Return paths stay too. OutputPreviewDlg_OnEraseBkgnd and Wnd_OnEraseBkgnd still return the result of Wnd_Default. The vector destroy still orphans before delete and then zeroes the begin pointer.

The risk is mapping a name to the wrong helper. gbq and gbe look alike, and so do ggt and ggu. Any slip would compile only if the signatures happen to match. I'll check each new name against the definition's parameter list. The other files in the partial class probably still hold references to the old names, so I need to search them all until none remain.

Tests should pin the observable behaviour, not the names. The enable helpers must leave the expected window-enabled states on both controls. The scroll-info wrappers must still target SB_CTL. Selecting the first tab must still show the page at offset 268. The process-exit handler must still reach the CWinApp teardown. A clean build with no unresolved symbols is the main check, and a smoke run of the main dialog and preference dialogs backs it up.